The Rede/ShiPay PIX service hides failures. Some requests only log an error to the console and carry on, and a status lookup for an unknown order returns an empty result instead of failing. Callers therefore cannot tell "not found" or "token refused" apart from "still pending", so retries never happen. Errors, including the HTTP status code, should reach the caller. The payer should be the configured wallet, not a fixed placeholder.

Two request methods catch `Exception`, write "Ocorreu um erro durante a requisição" to the console and then return normally. The caller gets an empty or partial object and cannot react. The status lookup fills `pagamento` only when the response succeeds. Any other response falls through silently, so a bad id looks like "Nao informado". I want those catch blocks to rethrow with a bare `throw;`, which keeps the stack trace, and I want a non-success lookup to throw an exception whose message starts with the numeric status code and then the reason phrase. The controller's retry path around `CriarPagamento` probably depends on an exception coming out of the post when the token is refused. I still need to confirm which call ends up in that catch.

While I'm here, the `payer` field sends the literal "shipay-pagador". It should come from `_Params.wallet`. The `HttpClient` instances in two methods are never disposed, so I add a `finally` block to each that disposes them. The tests should pin down that an unknown id produces an exception containing "404", and that a refused token leads to a retry that ends "Pendente" with a fresh token.